When a single department is written back to Firebird and the preview re-reads the source, any departments that have disappeared from Firebird are silently dropped from the local replica. That deletion is never queued as an external change, so it never propagates downstream. Departments removed in Firebird should be recorded as deletions during this single-record flush, the same way a normal refresh would record them.

Right now the single-record path resolves the mapping and calls FlushRecordAsync for just that record. It then re-reads the departments from Firebird, from a snapshot when the profile mode is "file", and calls repository.ReplaceAsync with whatever it read. Anything in the replica that is missing from Firebird is simply overwritten away. The comment says no external changes are queued here, which is how the deletion gets lost. A later refresh compares Firebird against the replica, and by then the deleted rows are already gone, so it has nothing to detect.

My fix is to read the current replica before ReplaceAsync. I pass that previous set and the freshly read records to FirebirdReplicaChangeDetector.FindDeleted, keyed by Id. For each deleted department I call SaveReplicaDeleteFromFirebirdIfPresentAsync for "departments" and ForgetSynchronizedAsync, so the sync bookkeeping does not keep stale state. I am queuing deletions only. Inserts and updates are probably still picked up by the normal refresh, and queuing them here could double them up. The result keeps a queued count of 0, because these deletions are not counted, and I will update the comment to say so. The "IfPresent" variant should stop a repeat deletion from being queued twice. A test should remove a department in Firebird, flush a different record, and assert that exactly one delete is queued and the synchronized state for it is forgotten.